The item-effect branches in BattleCharaData pick items by raw numeric IDs such as 1021, 1023, 1025 and 1033. The same IDs also appear in the AI and in the battle manager. When you read a branch, you can't tell which item it applies to, and the copies can drift apart. Each check should refer to the item by a readable, shared name, and battle behaviour should stay exactly as it is.

Right now the item-effect chain in BattleCharaData compares id against bare literals: 1021 for the "死" branch that triggers past time 3960, 1023 for "男は度胸" at time >= 5640, 1025 for the branch at >= 5400, and 1033 for "学習力" past 3000. BattleAI checks the same 1021/1023/1025 trio when it tones down skill use late in the fight. BattleManager uses 1000 and 1011 in the same way. Nothing ties these copies together, so a renumbered item would quietly break one place but not the others.

I'll point these comparisons at named item IDs on BattleConst, namely ITEM_ROMAN, ITEM_LAST_CHANCE, ITEM_HONKI and ITEM_GROWTH. That way BattleCharaData and BattleAI share one source. I'm choosing this over local constants or comments because the values are needed across classes. I'm only renaming, so the time thresholds and effect bodies stay the same. Each constant must equal its old literal exactly, and it still needs a check that BattleConst defines all of them with those values. A test should compare battle stats before and after at times on either side of each threshold.